The daily sales report screen has three gaps. Changing the store keeps the old register code in the box, so the report can ask for a register of the previous store. Once a register is picked, the user cannot go back to "all registers" of the store. And there is no way to look up a customer by name to fill the customer field. The screen should let the user clear the register choice and search for a customer from a lookup dialog.

When the store combo changes, the handler sets txtAlmacen.Text from ArrAlmacenes at the selected index and reloads the registers through ConsultaCajasPorAlmacenYCaja. It never touches txtCaja, so the register code from the earlier store stays in the box and goes out with the new store. I want to blank txtCaja right there, before the registers load. I also need a clear button (BtnBorrarCaja). It sets cmbCajas.SelectedIndex to -1 and empties txtCaja, because an empty register means the report covers every register of the store. Setting the index to -1 may fire the register combo's change handler. That handler probably guards against a missing selection, but this needs a look so that it never indexes ArrCajas with -1.

For the customer, I will reuse the shared frmBuscar lookup the way other screens do. I point UcBuscar1 at AVI023CLI, with Cliente as the key, Nombre as the description and Fotografia for the picture, and pass the database, server and user name. I show it modally. Only when NumeroDeRegistro is greater than zero do I copy it into txtCliente and the description into txtNombreDelCliente, so cancelling the dialog leaves both fields as they were. I dispose the form afterwards. The designer also needs the two new buttons. Tests should check that changing store empties the register, that clearing it gives a report covering every register of the store, and that a chosen customer fills both fields.